The VariantTime-to-DateTime conversion code is hard to read because of misleading names. The month table is called `mpmmdd`, which says nothing about what it holds. The variable `yday` reads like "day of year" but actually holds which year within a group the date falls in. Nearby, the message-format converter's `firstPercent` keeps tracking every later percent sign, not just the first. I want these names to say what the values mean, so that anyone changing the leap-year or format-escape logic is not misled. Behaviour must stay exactly the same.

The conversion splits a day count into 400-, 100- and 4-year groups. It then divides the remainder by 365 to find the year inside the group, storing that in `yday`. In a group that starts with a leap year, it takes one day off before dividing. The result feeds `year`, and `yday == 0` is the test for "this is the leap year of the group", which drives both the day-59-is-Feb-29 case and the shift-back for days 60 and later. So `yday` is a year index, not a day of the year, and the name invites someone to compare it with day numbers. `mpmmdd` is the table of days in the year before each month starts, ending at 365. I'll rename them `yearInCycle` and `cumulativeMonthDays`. I considered only adding comments, but the name is what people see at each use site, and the table already has a summary comment that the name contradicts by saying nothing.

This is a pure rename, so every reference has to move together. That means the declaration, the division branches, the year sum, both leap-year conditions, the month search loop and the final subtraction. Both identifiers are private to this method and class, but I still need to search the project for any other use of `mpmmdd` before building. The formatter gets the same treatment: `firstPercent` becomes `foundPercent` everywhere in `FormatMessageToStringFormat`, because after the first pass it is the cursor for the current percent sign.

No logic changes, so tests should pin down the existing output. One case should be a leap-group date on day 59, which must come out as Feb 29. Another should be a date just after it in that year, and a third a date in a non-leap year of a group, confirming that month and day are unchanged.